The invoice job test picks a customer by typing the customer number and pressing Enter. The chooser dialog's number search can also match customers whose names contain those digits. The test then sometimes picks the wrong customer. The test should reliably pick the intended customer's row so its results are deterministic.

Right now the test sets txtInvoiceCustomerNumber to oCustomer.CustomerNumber and presses Enter. It then handles the fChooseCustomer dialog by calling f.SelectCustomerFromGrid() without any preparation. Whatever row the grid has selected at that moment is what gets chosen. The search matches the digits against names as well as numbers, so the grid can hold several rows, and the default selection is probably the first. That first row is not necessarily oCustomer.

I keep the dialog flow and the SelectCustomerFromGrid call, and add a step before it. I find the dgvCustomers grid with FindControl, clear its selection, and select the one row whose bound Customer has the matching CustomerNumber. Using Single means the test fails loudly if that row is missing or duplicated, instead of quietly choosing something else. Clearing the selection first matters because a multi-select grid could keep the default row selected too. The test should pin down that the invoice ends up with oCustomer whatever other matching rows appear. I add a short comment explaining why the explicit selection is needed.